On the integral field design page, changing a managed field or cell, the table type, the input type, the back-adder button, the reference-population checkbox, the calculated-grid option or a grid cell's type does nothing. Dependent controls are not re-enabled or disabled, and the page never reports that its format assumptions are out of date. The page also no longer builds against the current shape of its neighbouring classes. Every one of these edits should refresh enabling and raise the format-compromised notification at once, and the page should compile again.

This page already has handler routines for every control that matters: c_cbManagedFields, c_cbManagedCells, c_cbTableType, c_cbInputTypes, c_cbBackAdderButton, c_cbTermRefPop, c_rbCalcGrid and c_GridCalcs. Each one calls ReviewEnabling and OnFormatAssumptionsCompromized, or just the latter. None of them has a Handles clause, though, and nothing I can find subscribes them another way. They are plain private subs that never run, so the page goes quiet whatever the user changes.

I am adding a Handles clause to each sub rather than wiring them with AddHandler in the constructor. The page already relies on WithEvents, since c_SimpleFieldDef is declared that way. Handles also keeps each routine next to the event it serves, and the comment in the managed-fields handler, about rebuilding the cell list before ReviewEnabling, stays true. This approach needs every one of these controls to be declared WithEvents, so I still have to check that in the partial class that declares them. I also have to make sure no AddHandler exists elsewhere for the same events, because that would make each handler fire twice. c_GridCalcs is a WGridCalcProps, and that class declares Event_CellTypeChanged as EventType_NoArgs. The (sender, e) signature should match it, as it does the events that WPropertyDesign raises with Me and a new EventArgs.

c_cbTermRefPop gets both CheckedChanged and Click, so a single mouse click will probably run ReviewEnabling twice and raise the compromised event twice. I accept that. Both calls only recompute state from the current control values, and listeners should treat the event as "go and re-check". Keyboard toggling is the reason to keep CheckedChanged at all.

The rest of the work is about building. The page body uses m_etContext, m_ViewItemProperties and m_env, for example m_ViewItemProperties.p_dtOriginalHardCalcPropContext in the freeze check, so I declare all three as private fields on the page. CFieldCalcEnv needs m_storeReal and m_storePseudo as Friend fields. Code in sibling partial files probably reads them, along with m_sRefElementType and m_dt on the reference-type item and m_kind on the table-kind item, so I widen those from Private to Friend. I am not changing the comparison that orders items by reference type, so items with "" still sort ahead of the others.

Two call sites have to match their callee. GetReturnType now takes a second string argument, and in the freeze check I pass "" because I have no better value there. The Nothing-to-EDataType.none fallback after that call stays, so an undeterminable return type is still rejected under Case Else rather than failing on m_dt. The lookup of an existing calc property by original marker now goes through eltypeimg's default indexer instead of a named Item member. The p_CalcPropDefImg fallback that follows it does not change, and the empty-marker case still leaves oExisting as Nothing.

To test this, I first need the page to compile. Then I want to pin down that changing the selection in each combo, toggling the checkbox and radio button, clicking the back-adder button and changing a grid cell's type each raise Event_FormatAssumptionsCompromized once per user action, or twice for a mouse click on the reference-population checkbox. Where ReviewEnabling is called, dependent controls should flip their enabled state to match. For the managed-fields combo, the test should confirm that the cells list is refreshed for the new field before enabling is judged. A freeze check against a term whose return type cannot be worked out should still produce the rejection message rather than an exception.